Whenever an object is destroyed through SafeDestroyObject, a save taken later in that same frame can still record it. This can duplicate a gift box beside its contents or an egg beside its hatched character. Each caller currently has to remember to pull its dynamic objects out of the registry by hand. Destroying an object should drop it from saves straight away, with no extra step.

At present SafeDestroyObject returns early on null. Otherwise it can detach the object from its hierarchy immediately, which is the default, and leaves the real destruction to the end of the frame, as Destroy does. Detaching hides the object from searches. It does not remove the object's DynamicObject from the registry, though, so a save that runs before the end of the frame still writes it out. GiftBox.SefDestruct and HatchingHen each work around this by calling Disable on the DynamicObject first. Those are only the places where someone noticed the problem. Any other caller has the same bug.

I will put the fix in SafeDestroyObject itself. After the null check it disables every DynamicObject returned by GetComponentsInChildren with inactive children included, so nested dynamic objects and switched-off ones leave the registry too. This runs whatever removeFromHierarchy is set to, because both callers pass false. Their manual Disable calls become redundant, so I will remove them and update the header comment. Disable is probably not harmful if it runs twice, but that still needs a check. A test should destroy an object with removeFromHierarchy set to false, save in the same frame, and confirm the object is missing from the save, including a dynamic child nested under it.